The conveyor's speed changes are tied to frame rate, not to time. When a game starts, the belt's run-up depends on how fast frames come. When the last life is lost, the belt is meant to run down to a stop. Instead it is already dead still by the time the fail sequence begins, and the pumpkins on it freeze with it. I want both the speed-up and the slow-down to take the same real time on any device. At game over, the belt and the moving pumpkins should visibly coast to a halt and be fully stopped before the lift comes in.

In Game's update, the conveyor speed is stepped toward its target with Mathf.MoveTowards. The normal path steps by ConveyorSpeedInterpSpeed, and the game-over path steps toward 0 by ConveyorSpeedInterpSpeedStop. Both paths skip the step while the crusher is in State_CrushPause. Each step is a fixed amount per frame. The update already has fDeltaTime available, but these two calls ignore it, so the ramp depends on the frame rate. The current result test even asserts that Belt1's DTFlashAnimator m_fAnimSpeed is 0 just 0.6s after the third bomb, which shows the stop lands before anything can be seen.

The fix I want is to keep MoveTowards and multiply each step by fDeltaTime. The two constants then read as units per second. MoveTowards clamps at the target, so a long frame cannot overshoot. I could switch to a Lerp-style ease instead, but that changes the curve's shape and never quite reaches zero. That would clash with the later check that the belt sits at exactly 0. The constant values probably need a look once they mean per-second rates, to make sure the run-down finishes before the lift.

The tests have to follow the new timing. Rolling now needs a short wait after Play.Game so the belt has time to reach speed before tests set m_iCriteria and watch spawns. That wait shifts spawn timing. The forced-gap test probably needs a different seed, 3 instead of 1, to still produce the bad pumpkin and the stacking pairing it checks. LoseTheGame should wait briefly before each bomb and return right after the third hit, not 0.6s later, so the caller can observe the run-down.

The game-over test should start from a fixed seed rather than NewGame. Right after losing, it should record the belt's anim speed and a moving pumpkin's x. After 0.3s, the belt speed should sit strictly between zero and that starting value, and the pumpkin's x should have gone down. The exact-zero check on the belt moves to after the 1.7s wait, next to the LiftSound and monitor_lift checks. This pins down both a gradual stop and a complete one before the lift.